Locomotive functions F18 to F28 are all built with function number 17, so only their labels tell them apart. Whatever uses the number, such as switching a decoder function or looking an entry up, probably sees all eleven keys as F17. Each key should carry its own number.

Separately, comparing two locomotives with the same last-used time never reports them as equal. It says one is greater, even when a locomotive is compared with itself. Equal last-used times should compare as equal, so that sorting by recency behaves consistently.

InitialiseFunctions builds F0 through F28 in order. The entries up to F17 pass their own number to LocoFunctionFx, but every entry from F18 to F28 passes 17. The doc comment even says so, noting that only the label tells those keys apart. It looks like a copy-and-paste slip that never got corrected. Any code that addresses a function by its number probably ends up acting on F17 when F18 or higher is pressed. I'll give each entry the number that matches its label and reword the summary to say every entry has its own key's number. I'll keep the explicit calls rather than switching to a loop, because F0 is labelled as the lights and is special. It's also worth checking whether anything elsewhere relied on the duplicate 17, for example a lookup that stops at the first match.

The second problem is in the Locomotive comparison near the bottom of the file. One branch on LastUsed returns -1, and the final else returns 1 unconditionally, so equal LastUsed values also give 1. That breaks the comparer contract: x.CompareTo(x) should be 0, and swapping the operands should flip the sign. List.Sort and similar methods can misbehave or throw when that contract fails. I'll make the 1 explicit for the case where this.LastUsed is less than other.LastUsed, and return 0 otherwise. The static Compare probably delegates to this method, but that still needs a look.

Tests should check that each function entry's number equals the index in its label, from 0 to 28, with no duplicates. For the comparison, they should check that comparing a locomotive with itself, or two locomotives with identical LastUsed, returns 0. They should also check that the two orderings give opposite signs, and that sorting a list with ties completes without error.